When the program runs under Mono, printing after a print preview does not reach the printer. It only draws the preview again. After a preview, Print should send the cover, index and photo pages to the printer as it does on Windows.

Just before the loop that prints PrtPage_bu sets, the print routine resets PrtDocPage to simplex if the printer can duplex. It then prints the cover, index and photo pages through PrtCoverPage, PrtIndexPage and PrtDocPage. Under Mono, showing one of these documents in a preview dialog appears to leave the preview's controller attached to the document. A later Print call then renders into that controller instead of the printer. On Windows the controller is not left behind that way, so the bug is specific to Mono.

Right before the loop, I give all three documents a fresh StandardPrintController, but only when Type.GetType("Mono.Runtime") is present. That keeps Windows behaviour untouched, including any progress dialog its default controller shows. I reset all three documents because the user may have previewed any of them. I don't clear controllers in each preview handler, since resetting once at the print entry covers every preview path. A test should preview a document, print, and confirm real output under Mono.